When the save file data2.dat is cut short or otherwise unreadable, starting the game fails during loading instead of reaching the main menu. A damaged save should be treated as if there were none, so the player starts fresh. Loading should also accept only the kinds of data a save is made of.

Right now the load path opens data2.dat, deserializes a Data object with BinaryFormatter, copies its fields into the static state and only then closes the file. If Deserialize throws on a truncated file, the exception leaves the method. The stream is never closed, and the HwPayMgr.Instance.Reissue() call after the block never runs, so start-up is left half done. I'll put the stream in a using block and wrap the read in a try/catch that drops any exception. Deserialize can fail in several ways on bad bytes, so catching them all fits "unreadable save: start as new." The fields are assigned only after Deserialize and the cast succeed, so on failure the new-game defaults stay in place. I won't check the file's length first, because damage can be anywhere in it.

I'll also give the formatter a binder that allows only Data and List<int>, the types Data holds. It throws SerializationException for anything else, and the same catch then treats that save as unreadable. The test should cut a real save down to its first 100 bytes, restart at level 5, and check that i_level is 5, i_stages is 4, environment is 1, and the MAIN window is showing.